The delayed cleanup that runs after a call ends copies the call ids into extra locals before using them. Those copies add nothing but noise. The code should read more simply while still removing exactly the ended call, its id mapping and, when needed, its current-call status.

When a call ends, the handler schedules a task for 1 second later. That task removes the call from ActiveCalls and drops its entry from _callIdMap. If CurrentCall still points at that call, it switches CurrentCall to the first remaining call, and it stops the call timer when no calls are left. Before scheduling, the handler copies ourCallId into callToRemove and callId into pjCallIdToRemove, and the lambda uses only those copies. The base SIPService end-of-call path is getting the same treatment, with its redundant endedCallRef replaced by endedCall. I want this file to match.

C# lambdas capture variables, not values. So using ourCallId and callId directly is only equivalent if neither one is reassigned after the handler schedules the task. I need to check how both are declared and assigned in this method before dropping the copies. They are probably assigned once, but that needs a look. Nothing else should change.

A test should end one of two active calls and wait out the delay. It should then confirm three things: only that call and its map entry are gone, CurrentCall moves to the surviving call, and the timer keeps running.